The report export SQL in the questionnaire service breaks on several queries. The base rows query has no source table, so it cannot run. The grid question pivot names its columns "1", "2", "3", which says nothing about which grid they belong to and clashes when a report holds more than one grid. It also refers to the answer id column without quotes. The numeric and date question queries filter on an unquoted, unqualified type column. Each of these queries should run against the isolation schema, and grid columns should be named after their question so exported reports are readable.

The rows query selects a long list of Rows columns with aliases such as "$OriginalRecordId$" and filters on Rows."ParentId" equal to the report id, but it never names a source. The select list jumps straight to the Where. It needs a from clause on the Rows table inside isolation.DbSchema, aliased Rows to match how the columns are written, following the schema-qualified pattern the other queries use.

For grid questions, fieldString comes from String.Join over fieldsRowGridQuestions, and the captured counter i2 yields aliases "1", "2", "3". The comment explains that the collected texts only decide how many aliases there are. Bare numbers are poor column names, and two grids in one export would both produce a "1". I'll prefix each alias with the grid's item.SqlFieldName and "_r", giving q5_r1, q5_r2 and so on. That keeps the row-order counting exactly as it is and ties every column to its question, so I'll update the comment to match. The outer select also uses AnswerID without quotes. Because the database folds unquoted identifiers (the quoting style suggests PostgreSQL), this probably misses a mixed-case alias defined in the inner query, so I'll quote it as "AnswerID". I still need to confirm that the inner alias is spelled exactly that way.

The numerics and date queries join questions q with Rows r and filter on a bare Type. I'll qualify it as q."Type" so it binds to the question's type column with the right case and cannot be ambiguous across the join.

Tests should pin down that the generated rows SQL contains the schema-qualified from clause, and that a grid with three row questions produces aliases named after the grid's SqlFieldName ending in _r1 to _r3. They should also check that two grids produce distinct column names, and that the numeric and date queries actually execute against a schema.